The footprint estimate for grouping parts into cells of four is wrong. The computed grid often holds fewer cells than are needed, so the reported width and height are too small while the score still counts every part. The grid dimensions should always fit every cell.

Today `cellsNeeded` is `ceil(cnt / 4)`, and the two grid counts are `ceil(cellsNeeded / wmRows)` and `ceil(cellsNeeded / wmCols)`. Neither count is tied to the other, so their product can fall far below `cellsNeeded`. With ten cells and five of each, for example, the grid is 2 by 2, only four cells. `wmW` and `wmH` come from those counts, so the footprint is understated while `wmScore` still uses all of `cnt`. My fix is to fill one direction first. `gridRows` becomes the lesser of `wmCols` and `cellsNeeded`, since it drives `wmW` and is limited by how many columns fit. Then `gridCols` is `ceil(cellsNeeded / gridRows)`, so `gridRows * gridCols` is never less than `cellsNeeded`. Capping at `cellsNeeded` keeps small counts down to a single row instead of a full-width strip.

The naming of rows against `wmCols` is unclear, so I check that the pairing matches `wmW`. The zero case also needs a look. When `cellsNeeded` or `wmCols` is zero, `gridRows` is zero and the division is no longer well defined, which the old formula did not hit in the same way. A test should check that the grid covers every cell when counts are uneven, that a small count gives one row, and what happens at zero.